The race selector only works if the allowed races are exactly the first enum values, in enum order. When the allowed list is a subset or a different order, the next and previous arrows jump to races outside the list or skip entries. The saved preference then points at the wrong entry. Cycling should move through the allowed list itself, and the stored value should be the race's position in that list.

Right now NextRace and PrevRace cast currentRace to int and add or subtract one. They wrap that number at allowedRaces.Count and cast it back to Race. SetRace stores (int)race clamped to 0..Count-1, and the comment says SetAllowedRaces reads that back as a list index. All of this quietly assumes enum value equals list position. Say allowedRaces holds only races whose enum values are 2 and 5. Stepping from the race with value 2 gives 3, which wraps to 0, and that race is not in the list. Clamping the stored value then maps races to the wrong index. The doc comment even admits the assumption.

I'll work in list space. I take allowedRaces.IndexOf(currentRace), step it with the same wrap rules, and pass allowedRaces[newRace] to SetRace. The stored preference becomes IndexOf(race), still clamped, so its readers get a real list index. I update the comments to match.

There is an edge case. If currentRace isn't in the list, IndexOf returns -1. Next then lands on index 0. Prev computes -2, which is below 0, so it wraps to the last entry. Both outcomes are sane. Storing -1 clamps to 0.

Races.GetRaceFromPrefs probably reads this value too, so I'll check that it treats it as a list index. A test should use a non-contiguous, reordered allowed list and pin down three things. Next and Prev should cycle only through it in order, both ends should wrap, and the stored pref should equal the list position.